When StopAsync is called from a Changed handler while a task is still downloading, it never finishes, so a handler that waits on it hangs. Stopping from inside an event handler must complete like any other stop, without the caller waiting on its own event delivery.

WaitStoppedAsync first awaits the completions with ConfigureAwait(false). Only after that does it loop over the current delivery, skipping it when _deliveryThread equals the current managed thread id. That check is meant to catch a caller that is itself running inside a delivery. But when the completions are not yet finished, for example because a download is in progress, the code after the await runs on a pool thread. The thread ids then never match, and the method awaits the very delivery that is blocked waiting on it. That is a deadlock.

I need to find out which delivery is the caller's own while still on the caller's thread, before the first await. So I read _delivery under _raiseSync at entry, but only if _deliveryThread is the current thread. Afterwards I compare task identity rather than thread identity. If a later delivery replaces the caller's own one, for events queued in the meantime, it is a different task, so the loop still waits for it. When there is no own delivery, nothing changes from today's behaviour for outside callers. A test should stop the runner from a Changed handler while a gated download is running, and assert that the stop's task finishes within a bounded Wait.